The tween argument object that HUD controls pass to TweenLite is being given PascalCase property names with clearer names, such as Ease, OnComplete, UseYoyo and Repeat. The named constructor parameters change to ease and onComplete. Call sites that still use the old lowercase initializers stop compiling. This file's focus-arrow slides and chipped-bar shrink need updating so they build again and animate as before. Stale usings should be tidied up along the way.

This control starts two kinds of tween. When focused, it slides mc_leftArrow to x -475 and mc_rightArrow to 325 + 15 over 350, tagged TWEEN_TAG_FOCUSED. It also shrinks mc_barChippedFill.Bitmap's scaleX toward Percent with Linear.EaseNone. The shrink's duration scales with ChippedPercent - Percent. Both calls build TweenLiteArgs with object initializers on lowercase members like x, scaleX and ease. TweenLiteArgs now exposes X, ScaleX and Ease as nullable properties, where null means "leave alone", so the old names no longer resolve.

The fix is to rename the initializer members: x becomes X, scaleX becomes ScaleX, ease becomes Ease. Every value and the tag stay the same, so behavior should not change. I could switch to the constructor's named arguments, which other controls use. I keep initializers to keep this edit mechanical and match the ping control's style. Tween is being referenced as a static import in sibling files, so I change the using to match. The Ixtarex.Engine.UI.Text using looks unused here, so I drop it, and I will confirm the build agrees.

Other HUD files need the same renames, including yoyo becoming UseYoyo and onCompleteHandler becoming onComplete. I will grep for any other lowercase TweenLiteArgs members. To test this, focus the control and check that the arrows end at -475 and 340. Then lower Percent below ChippedPercent and check that the chipped fill's ScaleX reaches Percent with linear easing.